Clicking a column header in the SysDataGridView does nothing when the header's display text differs from the underlying table's column name. The sort fails silently because the exception is swallowed. Sorting should work no matter what caption a column shows.

Today the header-click handler takes `Columns[e.ColumnIndex].HeaderText` as the sort column name. It falls back to the grid column's `Name` only when that text is empty. The sort routine then builds `strSortingColNameAndDir` from whatever name it is given plus the direction. When the header is a friendly caption rather than the data column name, the sort expression names a column that doesn't exist and throws. The caller swallows the exception, so the user just sees no sort. I'll take the name from `m_dtCacheSource.Columns[e.ColumnIndex].ColumnName` instead, since that is the real name the sort expects. I'll also reword the comment in the sort routine so it talks about the given name rather than header text.

This assumes grid column indices line up with the cached table's columns. If the grid has extra or reordered columns, that index mapping probably breaks, and I need to check how columns are generated. It might be safer to map through `DataPropertyName`, but the cache lookup matches how the source is built. A test should give a column a caption different from its column name, click that header, and check the rows come out sorted both ascending and descending.